The local variable names in the laser serial-port code make it hard to read and easy to misread. In the query/retry routine, `lineCount` actually holds a character count, and a comment has to warn about this. The recovery catch block names its exception `deltaTe`. The bootloader-switching methods use `L` and `LL` for their delays. Maintainers want these names to say what they hold, so the code can be followed without explanatory comments. Behaviour, timing, log text and events must stay exactly as they are today.

In the retry loop, `lineCount` is set to 0 at the start of each try. After the read it is set to `rawBuffer.Length`. Its only other use is in the event-log message, after the "OriginalReplyLength=" label. The comment above that assignment has to explain that it holds characters, not lines. That comment exists only because the name is wrong. I'll call it `replyLength` and cut the comment down to the fact that the value is used only in the log message.

The catch inside the recovery path names its exception `deltaTe`. That reads like a cousin of `deltaT`, which is assigned on the very next line as a time span. It is actually the exception thrown while the code tries to re-establish access. It is tested against `System.InvalidOperationException` to decide whether to raise `DisconnectionEvent`. `recoveryEx` says what it is. Before renaming, I need to confirm that no enclosing catch or local already uses `recoveryEx` or `replyLength`. A clash would be a compile error, not a silent bug, but I'd rather pick names that are clearly free.

In `SwitchBootLoader`, `L` is the 300 ms settle delay after each command. `LL` is the 4000 ms restart wait, and after BOOT=1 the code sleeps `LL + 5000`. I'll rename these to `shortWait` and `longWait` and reword the comment to use the new names. `SwitchSeedBootLoader` has its own `L` of 250 ms. It becomes `shortWait` too, so the two methods read the same way.

One alternative would be to lift these delays into class-level constants shared by both methods. I'm not doing that. The settle values differ (300 versus 250), so one shared constant would change timing for one method. Separate constants would be a scope change, not a naming fix. I'll also leave `longWait + 5000` as an expression rather than adding a third variable. That keeps the sleep values exactly as they are, and the comment already states the effective 9000 ms. The literal values, the order of `WriteLine` calls and every `Thread.Sleep` argument stay the same.

The same kind of cleanup runs through the rest of the library: `sts` becomes `elapsedMs`, `tmpBuffer` becomes `reportBuffer`, `arr2` becomes `fields`, `oneByte` becomes `reply`, and `xtemp` becomes `centroid`. So this file is part of a consistent sweep rather than a one-off. The log label "OriginalReplyLength=" is a string, not an identifier, so it stays as it is. Anything reading the event log sees the same text. The disconnection check still only fires for `InvalidOperationException`, because only the variable name changes, not the type test.

Since nothing should behave differently, the main check is that the project compiles with every use updated. A missed reference to `L`, `LL`, `lineCount` or `deltaTe` would fail the build, not run with the wrong value. If there are tests around the query path, one should pin down that a failed retry's log entry still carries the reply's character count after "OriginalReplyLength=". Another should check that `DisconnectionEvent` is raised for an `InvalidOperationException` during recovery and not for other exception types. For the bootloader methods, a fake port that records writes and sleep durations would confirm the command sequence and the 300/4000/9000 and 250 ms waits are unchanged. I'll still need to look at whether such a seam exists before relying on it.